The flat-field save and the dark-current save each have their own copy of the same wait for the camera to finish storing. That is three copies in all, two in the flat-field handler and one in the dark-current handler. Each copy polls register 0x70 for the "store done" bit, gives up after a bounded number of reads or on a failed read, warns the user and drops the connection. Keeping these copies in step is error-prone. I want one shared wait that all three store steps use, with the same timeout, message wording and disconnect behaviour as today.

Right now nucSaveButton_Click and darkCurrentSaveButton_Click each poll register 0x70 in an inline loop. There are two loops in the flat-field handler and one in the dark-current handler. Each loop starts temp at zero and keeps reading while bit 2 (mask 0x0004) is clear. It stops when the counter reaches 6000 or when Read fails. In that case it shows a message box saying the named save failed and that UCC will disconnect, asks the user to cycle camera power, calls parentForm.LostConnection(), and returns from the handler. The three copies differ only in the leading words: "Flat field save" twice and "Dark current save" once.

The problem is duplication, not a behaviour bug. If someone changes the timeout, the bit being watched or the wording in one place, the others silently drift. The second flat-field copy already reuses a variable that the first one declared, which shows how tangled the copies are. The doc comments on both handlers also restate the 6000-read limit, so there is a fourth place to keep in sync.

I'll pull the loop into a private helper on the same class. It takes the job name as a string and returns a bool: true once the done bit is seen, false after it has shown the message and called LostConnection. Each call site becomes "if the wait fails, return", so the handler still bails out early and skips the register restores that follow. Passing only the job prefix keeps the message text the same, because the helper appends the shared tail.

I considered letting the helper throw, or letting it do the early return itself through a callback. Neither fits. The handlers are plain event methods that already use early returns, and an exception would add try/catch noise or risk escaping to the UI thread. A bool keeps control flow visible at each call site. I'll also rewrite the handler doc comments to point at the helper rather than repeating the limit, and the helper's own summary will carry the 6000-read, failed-read and disconnect behaviour.

Edge cases I need to keep: temp must start at zero inside the helper so the first iteration always reads. The check order must stay the same, so the counter limit is tested before Read is attempted and no read is issued when i reaches 6000. The "at least a minute" wording depends on how long Read takes, which I'm not changing. A test, if one is practical with a fake Read, should check three things. Success returns true as soon as bit 2 appears. A failed read returns false after one message and one LostConnection call. Never seeing the bit stops after exactly 6000 reads. It should also check that a false return stops each handler before it writes the cleanup values to 0x70 and 0x71.